The method that builds the fake HTTP request header declares a local `encoding` variable that is used only once, at the very end, well away from its declaration. It adds no meaning and makes the method harder to scan. Tidy it up without changing the bytes produced.

Right now the method builds an optional Basic `authorizationHeader`, then sets a local `encoding` to `Encoding.ASCII`. It formats `httpTemplate` with host, URL-encoded file name, `fileSize`, content type, method and the authorization line, and returns `encoding.GetBytes` of the result. The local sits between the authorization line and the template comment. It is never reassigned or passed anywhere, so it is only an indirection. Inlining `Encoding.ASCII` at the return is simpler than adding a named constant or a field, since nothing else in this method uses it and the behaviour stays exactly the same.

Edge cases stay as they are. Non-ASCII characters in the host or method still become '?' under ASCII, and the file name is URL-encoded first. The authorization line is already Base64, so it is plain ASCII. Nothing else in the file needs to change. A test that compares the produced header bytes against an expected ASCII string, with and without `HTTPUser` set, should pass and is enough to pin this down.